On Mono, the node tree in the main window can come up blank after opening a collection: rows are there but no text shows until something forces a repaint. Users should see the node names as soon as the window opens, without having to click or resize, because an empty-looking tree suggests the file failed to load.

In selmelorTreeView, when IsRunningMono() is true and DrawMode is anything other than Normal, the control switches DrawMode back to Normal and returns. Nothing then asks it to repaint. So whatever was already painted under the owner-draw mode, probably an empty box, stays on screen until some other event triggers a redraw. The fix I want is to call Invalidate() right after resetting DrawMode, inside that same branch, so the control repaints under Normal mode. I'd rather do that than reorder initialization elsewhere, because the mode change happens here and the repaint request belongs next to it. When DrawMode is already Normal there is nothing stale, so no extra invalidation is needed there.

The test has to check what actually appears on screen. frmMain's Load asks for a file, so I'll create the handle, call OpenCollection, move tvNodes into a separate host form, pump messages, and capture the first node's bounds from the screen. If the text is drawn, the brightness range across those pixels will be wide. A blank row is a single colour.